In every copy of SetColorGains, the gain register names contradict the values written to them. Blue goes to a register called GREEN1_GAIN, and green goes to one called MONO_GAIN. The sensor register names should match the colour each register controls, so the code reads correctly and can be trusted.

SetColorGains masks each gain to its low 7 bits and writes four registers. Green goes to 0x2B, named MONO_GAIN, and to 0x2E, named GREEN2_GAIN. Blue goes to 0x2C, named GREEN1_GAIN, and red goes to 0x2D. The addresses themselves look right: one comment already says green is written to both 0x2B and 0x2E. The fault is in the MVC_I2C enum. 0x2B should be GREEN1_GAIN and 0x2C should be BLUE_GAIN. I'd rather rename the enum members than keep the old names and add comments, because the mislabel would then remain for every future caller. After the rename, each SetColorGains copy writes green to GREEN1_GAIN and blue to BLUE_GAIN, and the comment about mono and GREEN1 taking odd values is corrected.

The register addresses written do not change, so hardware behaviour stays the same. The risk is elsewhere in the project. MONO_GAIN disappears, so any other use of it fails to compile. GREEN1_GAIN now means 0x2B instead of 0x2C, so any other user would silently target a different register. I still need to search for both. A test should record the I2C writes and check the addresses: green to 0x2B and 0x2E, blue to 0x2C, red to 0x2D. It should also check the 7-bit mask, so that 130 becomes 2.